The example program loads the sample application and prints its solutions and entities. It never shows the configuration server and client working together. I want it to run a client against a local server on a copy of the sample Xml folder, so the original files stay untouched. The client should fetch what its local file lacks, and the program should report what ended up in that file. That demonstrates the round trip end to end.

The example now stops after listing each solution's entities with their property, rule and error counts. To exercise the client, I need a server it can reach over HTTP. That means a small host in the example: an HttpListener on a free loopback port that hands POST bodies to SilverConfigurationServer.ProcessRequest. I give it an Address, and it is disposable so the listener closes when the using block ends. The client writes into Local.xml under the application's Xml folder, so I copy that folder into a fresh temp directory first rather than mutate the sample. The request names the CustomerList list, the Customer entity and the tblCustomer base entity. Afterwards I reload Local.xml and print how many of each it holds, plus client.Errors.Count, so a failure shows up in the output instead of passing silently.

Running this on a case-sensitive file system would expose that the server and client combine "xml" with the application directory while the folder is "Xml". Both need to use "Xml". The client also sets ContentLength to the string length, which is wrong for non-ASCII names. It should use the UTF-8 byte count. Tests should pin down three things: the local file gains all three entries, a second identical request sends nothing to the host, and a name like Société is sent whole.